Requests that pass through DeepSoundApi.SendWithRetry, such as fetching an article, its comments, or liking one, do not really retry. The request is sent once, and if it fails on the network, the later "attempts" never put anything new on the wire. A brief connectivity drop therefore still ends the call, even though every call site asks for up to 4 retries. Each retry should send a fresh request, so that a short network failure is recovered from instead of reported to the user.

Right now every caller writes `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(endpoint, formContent), 4)`. The argument is evaluated before SendWithRetry runs, so the post is already in flight and SendWithRetry receives a single Task. A Task cannot be restarted. However SendWithRetry loops, it can only await that same task again, and a faulted task just rethrows the same fault. The retry count of 4 is effectively dead, and the comments that describe the task being "created before SendWithRetry receives it" state the problem exactly.

The fix is to pass SendWithRetry a way to start the request instead of a started request: `() => DeepSoundApi.GetClient().PostAsync(..., formContent)`. SendWithRetry's parameter then becomes a function returning Task<HttpResponseMessage>, and it invokes that function once per attempt. Callers keep awaiting the result and reading the body exactly as before. Since the signature changes, every call site across the request classes has to switch to the lambda form in the same change, or the build breaks. That covers articles, posts, events, stations, withdrawals, the user check, trending, import and login. Adding a separate overload would leave the broken form callable, so I would rather replace it.

One edge case needs a look. The same formContent instance is posted on each attempt, and depending on the HttpClient runtime, content may be disposed after a send, so a resend could fail. Building the content inside the lambda would avoid that if it turns out to matter. A test should use a fake handler that fails with a network exception a set number of times and then succeeds. It should assert that a new request goes out on each attempt, that the call stops after the allowed count, and that exactly one request is sent when the first attempt succeeds.